Saving a CostoMercancia record inserts an empty row. The save creates a new row on the table and saves it, but none of the object's values, such as bodega, mes, referencia, cantidad and the costs, are written. Saves should persist every field the object holds.

In CostoMercancia the save routine does `.AddNew()` on loTable and then `.Save()` immediately, with only a blank line between them. Nothing is copied from the private fields into the new row. Whatever _Id, _Bodega, _Referencia, _CostoMercancia and the rest hold, they never reach storage, and the row ends up with defaults. The fix is to assign each private field to its matching table column between `AddNew` and `Save`. That covers the keys (Id, Bodega, Mes, Ccostos, Referencia, Numero), Ensamblado and Fecha, and the quantity and cost fields (Saldo_inicial, Costo_inicial, Saldo_acumulado, Cantidad, Valor, Descuento, Costo_mercancia, Ultimo_costo, Orden, Anulado). It also covers the three *_ajustado costs.

The column names use underscores while the fields use PascalCase, so I need to map each one carefully and not skip any. I should check whether the table assigns Id itself, because writing _Id could clash with that. The load routine should read the same set of columns, and that still needs a look. A test should save an object with distinct values in every field, reload it, and confirm each value round-trips, including Anulado and the adjusted costs.